Saving tags from the editor is unreliable. The date taken, the caption and the Windows keyword tags do not come out in a form the reader understands, so they do not round-trip. Once a photo runs out of spare slots for tags it lacks, every tag after that point is dropped silently, even tags the photo already holds. When the save fails, the library still reports success. For in-place edits it can then replace the original anyway, and the original file can stay locked. I want every requested tag written where possible, failures reported, and the original left intact when a save fails.

In WriteTag, when the image lacks a tag and the spare property ids are used up, the loop uses `break`. That abandons every remaining entry in the dictionary, including tags the image already carries and could simply update. Changing it to `continue` skips only the tag that has nowhere to go. SetData also has no case for orgDate, caption or MStag, so those values are never encoded. orgDate is EXIF ASCII text, so it joins the artist/title/genre branch: Default encoding with a terminating NUL. caption and MStag are Windows tags. GetTagS reads those as UTF-16 little-endian, so I write `Encoding.Unicode` bytes with a trailing NUL and type 1 to match the reader.

The save path swallows exceptions. strErr is set and then ignored, and execution falls through to the temp-file handling, so a failed save can still end with the method returning true. I return false from the catch block instead. That way nothing after it runs, and the original stays untouched. Separately, bmpData is opened in the constructor and only GetTagS disposes it. While it is open the source file is probably locked, which would block replacing the original when FilelNameNew equals FileNameOrg. So WriteTag disposes bmpData once the tag loop is done, before the save. I still need to confirm that bmpTag does not depend on bmpData's underlying stream, or the save would break. This changes the instance contract: one PicInfoLib now serves either one WriteTag or one GetTagS. The constructor comment has to say that instead of claiming WriteTag must run first.

A test should call SetData on bmpData for caption (with non-ASCII text such as "朝日"), MStag and orgDate. It should then check that GetTagS returns the same strings, which pins the encodings to what the reader expects. It should also aim WriteTag at a directory that does not exist and assert that it returns false. Spare-id exhaustion with `continue` would be worth covering if a suitable photo can be built.